The send and receive loops in the Server class have leftover clutter. The send path casts and reads the first queued string twice, and the receive path carries a dead check that can never log "Bug". I want both paths tidied so they read clearly, with behaviour unchanged.

In the send loop, SendBuffer is sized by casting m_sBuffer[0] to string and taking its Length. Then the same element is cast again into sBuffer. I'll assign sBuffer first and size SendBuffer from sBuffer.Length. The loop then reads the queue entry once, and the array length plainly matches the string it copies from. The byte-per-char copy stays as it is.

In the receive loop, Buf is a fresh ArrayList copied from pBuffer. bufCount is taken from Buf.Count and compared straight back to Buf.Count, so the Debug.Log("Bug") branch is unreachable. I'll drop the variable and the check and pass Buf.Count to pBuffer.RemoveRange directly. This still removes exactly the number of bytes that were copied, even if something else appends to pBuffer in between; whether that can happen needs a separate look. A test should confirm that queued strings are sent byte-for-byte and that received bytes are consumed once and not dropped.